The report-in step screen under EiDetails no longer compiles. It still refers to the old Android-suffixed resource namespace and to the Microsoft.Practices.Unity injection attribute, and neither exists any more. It should build against the project's current resource namespace and Unity package, so that Initialize keeps receiving its data handler.

This screen aliases Res to Weltador.Mobile.MWorkOrder.Android.Resource. It also marks Initialize(IDataHandler) with Microsoft.Practices.Unity.InjectionMethod so that the container calls it and fills _dataHandler. The project is moving its generated resources to Weltador.Mobile.MWorkOrder.Resource and moving from the old Unity namespace to plain Unity. Other screens and controls are already getting the same treatment: their Resource aliases are being repointed, and their using Microsoft.Practices.Unity is becoming using Unity. This file has to follow, or it fails to build.

The smallest fix is to repoint the Res alias and fully qualify the attribute as Unity.InjectionMethod. I don't want to add a using Unity here. Qualifying only the one attribute adds nothing to the using block, and Res can keep its name. I still need to check that the Res.* ids this file uses exist under the new namespace. A quick check should confirm that Initialize still runs when the screen is resolved, because if the attribute is missed, _dataHandler is left null.